The foreground notification code in the alarm service is confusing. The variable named for the title holds the body sentence, the one named for the message holds the short app name, and each is passed to the other slot. The names should match their roles so the notification's visible text stays the same.

In OnStartCommand, `title` currently holds the longer Persian sentence saying the alarm software is active, and `message` holds the short name. The builder then calls SetContentTitle(message) and SetContentText(title). The crossed names cancel out, so the short name shows as the heading and the sentence as the body. Anyone who later "fixes" only one side, say by passing `title` to SetContentTitle, would flip the notification. The comment above also misspells "Building".

I want to swap the string literals between the two variables and pass `title` to SetContentTitle and `message` to SetContentText. I'm choosing this over swapping only the builder arguments or only the literals, because changing just one of them would change what users see. A test, or a manual check, should confirm the notification still shows the short name as its heading and the sentence as its text. The same tidy-up continues elsewhere: the `ng` loop variable and the magic 20 slot offset in the numbers screen, and the string-parse round trip in the language helper.